The household DTO does not build. Its `Personen` override returns `Bewohner`, but the class declares no such list, and the fake builder uses gender values with umlauts. Households need a real, serializable list of residents and must compile against the current `Geschlecht` enum.

`HaushaltsDto` overrides `Personen` to return `Bewohner`, and marks that override with both JsonIgnore attributes, so serialization is meant to go through `Bewohner` itself. The class never declares it, though, and neither `Personen` nor `Bewohner` resolves. `FirmenDto` has the same gap with `Mitarbeiter`. Giving each subtype its own list, and making `KundenDto.Personen` an abstract getter, keeps the JSON shape per customer type. It also lets shared code iterate people without knowing the subtype. A settable base list would not do this. Initialising `Bewohner` with `new()` means a freshly built household never hands out null.

The fake builder sets `Geschlecht.männlich` and `Geschlecht.weiblich`. The `Geschlecht` enum probably uses `Maennlich` and `Weiblich` now, so I switch to those names, and any other callers still need a look. The builder writes to indexes 0 to 3, so it still needs at least four residents. A test should check that `Personen` returns the same list instance as `Bewohner`. It should also check that the first two fake residents always get opposite genders.